When the app downloads an update that turns out not to be a valid archive, unpacking fails silently: the user gets no feedback, and the progress panel and update flow end without a clear result. The user should see the "更新失败" alert, and the installed version must stay unchanged.

Today, when VersionChecker hits an exception while saving or unpacking the download, it catches it and only sets bytes to null. Nothing is logged and no alert is shown. The only path that shows AlertBox "更新失败" is the explicit else branch. A corrupt zip therefore fails quietly. The catch should log the exception and show the same alert, so both ways of failing look the same to the user. I am also wrapping the FileStreams in using, so a throw cannot leave a file handle open on the file being written.

The test in UpdateTests should cover this case. I serve a file named android_1.0.0.zip under the 1.0.1 folder whose content is just "not a zip". Then I restart the player and accept the update prompt. I assert that AlertBox "更新失败" appears and that no MessageBox is still on screen. I also assert that phone/version.txt was never written, because a failed unpack must not record the new version.